When the business logic tears down its wiring between the WWAN manager and the session manager, one event handler stays attached: the session manager's connection-established handler. The session manager therefore keeps getting notified, and keeps getting referenced, after cleanup. Teardown should fully detach it.

The teardown block unsubscribes the session manager from wwanManager's ConnectionUpdated, ActionConnecting and ActionDisconnecting events. It then unsubscribes alwaysBestConnected from its events. It never removes sessionManager.WwanConnectionEstablished from wwanManager.ConnectionEstablished. That subscription is probably made in the matching setup code next to the others. Because it is left in place, the WWAN manager holds a reference to the session manager. A later connection could call into a session manager that has already been torn down. If setup runs again, the handler could also be attached twice and fire twice.

The fix is the matching -= in the same place as the other session manager removals. I still need to check the setup side and confirm that this handler really is added there, so that the add and remove lists match one for one. Removing a handler that was never added is harmless for C# events. A test should subscribe, run the teardown, raise ConnectionEstablished, and confirm the session manager is not called. It should also check that setting up again after a teardown gives exactly one call.